Three problems in the vSphere VM handling need fixing. Power-on treats its timeout as minutes, so a timeout under 60 seconds ends the wait at once, and a real timeout returns quietly instead of failing. A snapshot descriptor with no date deletes every old snapshot whose description also lacks a date, including an administrator's own snapshots and their children. On Linux guests, uploading an app script's zip builds a Windows-style path. Power-on should honour the timeout in seconds and report a timeout as an error. Undated descriptors should delete nothing. Zips should land beside the temp file on any guest OS.

Power-on passes `timeoutsec / 60` to `WaitForVirtualMachinePoweOn`, which takes `timeOutMin` and waits `timeOutMin * 60 * 1000` ms. Because of integer division, 150 s becomes 2 minutes and anything under 60 s becomes 0, so the wait ends immediately. When `ev.Wait` returns false, the method only cancels the source and returns. The caller then goes on to `CheckVMTools` as if the VM were up. The background loop sees `IsCancellationRequested` and breaks, so the task completes normally and nobody learns that the wait timed out.

I'll pass seconds all the way through and rename the parameter to `timeOutSec` so the unit is plain. I'll wait `timeOutSec * 1000` ms. For the timeout to surface, the loop calls `ct.ThrowIfCancellationRequested()` instead of breaking. After `source.Cancel()` I wait on `ev` again. Since the token was also handed to `StartNew`, the task ends cancelled and that second wait throws an `AggregateException`, which the existing catch receives. I still need to check that this catch turns a cancellation into the timeout error ("ERROR: Timeout exceeded, code: 102" is what the power-on test expects), rather than assuming it does. I'm choosing a cancelled task over a result flag because the catch already exists as the error route. The catch: the second `ev.Wait()` has no bound. After cancellation the loop only checks the token again after its `Thread.Sleep(1500)` and a polling iteration, so a vSphere call that hangs inside that iteration would hold the method. For now I accept that.

Snapshot cleanup keeps snapshots whose description is longer than 20 characters and removes those whose parsed date equals `compareDate`. When the new descriptor has no date, `compareDate` is "". Every old description that also fails to parse then matches and is removed with its children. I'll add a guard so that an empty or null `compareDate` matches nothing. I prefer that to making `GetSnapshotDate` return something other than "", because other callers of that helper may depend on its current result.

When the zip goes into the guest, its path comes from the temp file path by cutting at the last `'\\'` and adding `"\\"`. A Linux temp path has no backslash, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. I'll choose the separator from `osIsWindows`, which is already available at that point, rather than guessing from the returned string.

The tests should cover four cases. Power-on with a 5-second timeout against a VM that never reports a guest host name must throw the timeout error and not return. The existing power-on cases must still pass now that the value is read as seconds. A dated temp snapshot plus two undated descriptors must leave all three snapshots in place. A Linux app script must be able to read its zip from beside itself in the guest.